The backing fields behind the class parameters carry opaque names (ar, at, au) that say nothing about what they hold. That makes the class hard to read and hard to debug. Each field should be named after the property it backs, and behaviour should not change.

In the Class Params region, three public auto-style properties use private backing fields with single- or double-letter names. eProgressNumber reads and writes ar. bIsManualOpenEnabled uses at, and bIsNpCorrectionEnabled uses au. The getters and setters only pass values through, so the problem is readability alone. In a debugger or a watch window, ar means nothing. I rename each field after its property with a "Field" suffix: eProgressNumberField, bIsManualOpenEnabledField and bIsNpCorrectionEnabledField. The same convention is being used in sibling classes such as cSocketDataCaptureInfo, which keeps things consistent.

I could turn these into true auto-properties, but explicit fields keep the existing form and stay in line with the other classes. The fields are private, so the only references should be inside this class. The constructors and other methods may touch ar, at or au directly, so I need to check them and update any use. No test should change its result. I will run a build plus the existing tests to confirm that property values still round-trip.